When the platform-choice popup is open over the start screen, pressing the Android back key (Escape) should still ask "Do you want to exit the game". Today only the highest popup ever gets the back key, so a popup underneath that handles back itself never sees it. Pressing back there must not do nothing.

Today TakeBackKey hands the back key out at most once per frame, and only to a popup for which IsHighestPopup is true. The first popup that passes claims the frame through checkedFrame. When ChoosePlatformPopup is on top, it is the only one that can react. A popup whose MethodClickAndroidBack is None, which probably means it handles back for itself (the start screen's exit prompt), is shut out. I can't simply drop the highest-popup check, because back would then fall through to everything. I also can't keep "first caller wins", because LateUpdate order is arbitrary.

My plan is to fix an owner on the frame's first Escape check: the popup highest at that moment. The owner always gets the key. A popup that checks for itself also gets it, but only while that owner is still highest. Without that guard, if the owner's OnAndroidBack opens a new popup such as the confirm dialog in the same frame, self-checking popups would fire on top of it. The owner is fixed at the first check, so a popup opened during the frame cannot claim the key either.

BasePopup's LateUpdate has to pass whether its own back method is None. I still need to check how IsHighestPopup behaves when no popup is open and the owner is null. The test should open the platform choice, press Escape for one frame, and assert that the exit confirmation is asked for.